The data track code has redundant casts: a null branch cast to ulong? and uint casts on buffer-size and max-partial-frames values that probably already have the right type. A related feedback variable is misnamed. This is noise that hides intent. Tidy it without changing behaviour.

Today the frame conversion builds userTimestamp with a conditional whose null branch is explicitly cast to ulong?. The variable is already declared as ulong?, so the cast is noise. It can go if the project compiles with target-typed conditionals (C# 9 or later), and I need to confirm the language version before relying on that. The (uint) casts on bufferSize.Value and maxPartialFrames.Value only make sense if those parameters were a different type. I believe they are already uint?, so the casts do nothing. If either is still int?, dropping the cast fails to compile rather than changing behaviour silently, so the compiler guards this step. The HasValue checks stay, so an unset option still leaves the native default in place.

In the encoded video source code, hasFeedback holds the feedback message, not a boolean, so I am renaming it to feedback. The null-conditional handling stays as it is. None of this should change runtime behaviour. The existing tests are the place to pin that down. A frame without a user timestamp should still yield null, not zero. Null buffer-size and max-partial-frames arguments should leave the options unset.